In the key exchange photo screen, taking a photo does not reliably return to the photo list. The canvas stays visible and the list is not refreshed when saving a copy to the device gallery fails or is slow. The old captured background also lingers for the next capture. Deleting selected photos has a similar gap: if one delete throws, the screen never gets its completion signal and the error is shown from a background thread. Both flows should always end with the screen back in a usable state.

Right now the capture handler encodes the snapshot, calls SavePhotos, and then reads the StorePhotos setting. When that setting is "1" it awaits SaveImageFile from IMediaService. Only after that does it hide CaptureimageCanvas, clear the canvas and call GetPhotosByInvId. So if the gallery save throws or takes a long time, the user is left on the canvas and the new photo does not show up in the list, even though SavePhotos already stored it. I'll hide the canvas, clear it and reload the list straight after SavePhotos. The optional gallery copy then becomes a trailing step that can't block the return to the list. I'll also set imgcanvasBackground to null there, so the next capture doesn't paint over the previous image. The gallery save still gets invByte, which is a separate array, so clearing the background has no effect on it.

In the delete worker, photos go through DeleteInspPhoto one at a time. An exception stops the loop and leaves the later photos undeleted, which is acceptable. The catch, though, only calls DisplayErrorMessage, and it does so on the worker thread. It never reports progress 2, which is probably what the progress handler uses to finish up and refresh the screen. I'll move the message onto the main thread with Device.BeginInvokeOnMainThread and report progress 2 from the catch. I'll also update the comment on the loop to match.

A test should check that a failing gallery save still leaves the canvas hidden and the list reloaded. It should also check that a failing delete still triggers progress 2 and shows the error once.